The CA expansion setup in Phx.Components.Technic no longer builds against the current pattern data layer. Several references no longer resolve: the unqualified PatternData types, the project kind used to recognise Kw projects, some control data kinds, the field that gives a message pin's row, and the constructor of the "no colors found" message. Until this file builds, the technic component cannot be used. The expansion should keep its behaviour where the current data API still allows it: Kw detection, valid layers, the gauge lookup, pin-based first-row tracking and the missing-color messages.

Today the setup works out the fabric type from PatternProject.ProjectKind. It compares that against a KnceFile project kind and, on a match, picks FabricType.Kw. IsKw and validLayers follow from that: front and rear for Kw, front only otherwise. It then looks up the gauge definition for MachineData.Attrib.Gauges.GaugeId. All of these references use a bare PatternData prefix. Most other places in this file, such as the copyCaControlData setup, already write Data.PatternData. The bare prefix probably no longer resolves to the namespace, or it is ambiguous there. So I fully qualify those references as Data.PatternData, the same as the rest of the file. That keeps the lookup and the Kw logic exactly as they are.

The project kind enum has no KnceFile value any more. The value that stands for Kw pattern projects is PatternKw, so the comparison uses that. The comment above still talks about KnceFile projects. I should check that PatternKw really is the same kind of project before I trust the Kw/front-rear split. A wrong mapping would quietly restrict expansion to the front layer.

For copyCaControlData, the code takes every ControlDataKind and filters out Butt, CAKey, CALastH, CALastHw, CP, CPKey, PM and UseMerge. These members cannot be referenced against the current enum. The same problem appears in a related file, where the excepted CADL_* kinds do not exist either. I am making the predicate always true, so every kind the enum defines gets copied. I am keeping the old condition next to it as a comment, so the intent stays visible. I prefer this over mapping each name to a guessed replacement. A wrong guess would silently drop data the expansion needs. That choice has a cost: if some current kind does correspond to one of those CA bookkeeping kinds, it will now be copied into the scratch row. That needs a look before this is considered finished.

In the first-row calculation, the loop goes over messageAndInfo.Value.PinPositions and reads each pin's row uid through a row member. The pin position element now exposes that value as Y. Everything else stays the same: the value goes through State.GetRowByUid and its RowIndex feeds Math.Min. A message without pins still leaves first at int.MaxValue, so it does not lower the result.

ECA_CaNoColorsFoundInPatternMessage now takes a fourth constructor argument. I pass the CA name and the start and end error rows as before, and null for the new parameter. I do not know what that parameter means, so I should check that null is acceptable and does not cause a null dereference when the message is displayed. The related files are changing in the same spirit. Symbol values move to SymbolId.AddNo0, AddNoL0_0 and AddNoL1_0. KnitAreaItem is qualified through ExpandCaData. InsertRows and CopyRowData gain extra parameters. So the whole technic component is being aligned with one data layer.

A test should pin down the following. A PatternKw project gives IsKw true and both Front and Rear as valid layers, and any other kind gives Front only. A missing gauge definition still fails before any state changes. The first affected row is the minimum RowIndex over all pin uids read via Y, and a message with no pins leaves it at int.MaxValue. One ECA_CaNoColorsFoundInPatternMessage is added per missing CA color, with the right name and rows. The test should also assert which control data kinds end up in copyCaControlData, so that any change to that set is noticed.